In the game tests, the helper that shoots a live target counts bodies falling under gravity in two places, once before the shot and once after, and the two counts are spelled out in full each time. If the two ever drift apart, the check compares unlike things without anyone noticing. The count should be written once and used in both places, with no change in test behaviour.

The shooting helper records the score and the number of live objects whose rigidbody2D has gravityScale equal to 1. It then taps, waits, and accepts the shot only if three things hold: the target now falls, the first bullet is gone from Player.live, and the falling count is exactly one more than before. Both counts use the same long lambda over Player.live, with the null-conditional on rigidbody2D so that bodiless objects are skipped. The repetition is the problem. If someone later edits one copy, for example to exclude bullets or to loosen the gravity test, the before-and-after comparison quietly stops measuring the same thing.

I'll pull the count into a small static method next to the other static helpers, with a one-line comment saying what it counts, and call it in both places. A local lambda inside the method would also work, but a static method keeps it beside At and Distance and leaves it open to other tests. The semantics have to stay identical: same collection, same nullable comparison, evaluated fresh on each call so it sees the world after the wait. No other code needs to change. The existing tests pinning the "falling + 1" outcome should pass unchanged.